Some local variables in the report page have names that say nothing, or say the wrong thing. The language read from the session sits in a variable called `abc`. The template folder path "c:/SylaLioPlantillas" sits in `lsRutaArchivoLogo`, which suggests a logo file, but it is used to build the path to the Excel template. These names mislead anyone reading or maintaining the code. The names should say what each value holds, and behaviour must not change at all.

Right now, after `CargaGrid` runs, the page reads `Session["lang"]` into `abc`. If that value is non-empty, it uses it to set `CurrentUICulture` and `CurrentCulture`. If the culture is not supported, it shows "Idioma no soportado" and returns. Further down, the method that opens the ODBC connection puts "c:/SylaLioPlantillas" into `lsRutaArchivoLogo` and adds "/Servicioconcentrado.xls" to it to get `lsExcel`. Neither name matches its use. `abc` is plainly a placeholder. `lsRutaArchivoLogo` points to a logo even though the value is the folder of spreadsheet templates. The code around it is probably copied from another page that did load a logo.

I will rename `abc` to `selectedLanguage` and `lsRutaArchivoLogo` to `lsPlantillas`, which fits the `ls` prefix convention and the folder name. I will update every place each one is used. Both are locals, so nothing outside their methods depends on them. I will keep the odd check `if (Session["lang"] == null) Session.Add(...)` inside the non-null branch exactly as it is. It can never fire, but removing it would be a separate decision and does not belong in a pure rename. The catch message and the password-masked connection string also stay as they are.

Other pages in the project get the same clean-up of misleading local names. There are no callers to update. A test only needs to confirm behaviour is the same: a supported `lang` value sets both cultures, an unsupported one shows the message, and the export still looks for "c:/SylaLioPlantillas/Servicioconcentrado.xls".